Some local names in the launcher's main window mislead readers. The flag that decides whether forwarded launch arguments restart the flow is named as if it only meant "a game is running", but it also covers Play, Retry and Elsewhere. The ban-text parser uses a vague name for its newline index. Rename both so that the names match what the values mean, with no change in behaviour.

When forwarded arguments arrive, the window reads `action` before `ApplyLaunchArgs` and sets `wasRunningGame` when the action is Play, Retry, Running or Elsewhere. If the flag is false, it returns early and leaves the install, login or ban flow alone. Of those four states, only Running actually means a game is running. Play and Retry mean the launcher has reached its final step. Elsewhere probably means the game runs somewhere else. `flowFinished` describes what the check really tests, and it reads correctly next to the existing comment about installing, logging in or showing a ban. I keep the condition and the early return exactly as they are.

In the ban-text split, `break2` holds the index of the first '\n'. The "2" suggests there is a first break somewhere, and there isn't. `lineBreak` says what it is. The fallback order stays the same: first the "Důvod: " label, then the first newline, then the else branch. The OAuth callback handler has a similar case: `target` there actually holds the request-line pieces, so it becomes `parts`. These are pure renames, so no new test is needed. The existing behaviour around the early return and the ban parsing should simply stay green.